The ScalexioFSX signal-list converter and the code around it no longer build against the current dependencies. The bare SignalList type is now ambiguous. The FiuPotentialInfo construction uses an over-qualified path. The message handler's CreateWarning parameter is no longer called warningId. The build has to compile again, and the potential and device signal conversion, including the unconnected-signal warnings, has to behave as it does today.

ConvertPotentialSignals takes a plain SignalList. Inside the SignalList.Converter namespace that name probably now resolves to the enclosing SignalList namespace rather than the JSON model type. The fix is to write JsonModel.SignalList, the same qualification the device converter and the validators need. The FiuPotentialInfo is built through Common.Interfaces.FiuPotentialInfo. The return type already uses the unqualified FiuPotentialInfo, so the short name is enough there. The warning for unconnected potential signals passes the named argument warningId. The handler's parameter now seems to be messageId, so only the argument name changes. The id stays ErrorCode.SignalNotConnectedWithPotential, and the payload stays the comma-joined signal names with null names written as empty strings.

I am fixing names, not renaming the model types, because the renames would spread through many validators. Behaviour has to stay exactly the same. Every potential is still emitted as GND, and a warning is raised only when the unconnected count is greater than zero. Tests should pin down three things. First, an empty Potentials list or a null one returns an empty list. Second, every emitted potential is GND. Third, exactly one warning with that error code and the joined names is raised when some potential signals are unconnected.